Deleting or disabling list entries by source ID returns 0 whenever the database operation fails. That is the same result as a source that simply has no rows, so callers cannot tell a failure from an empty source. A failure should be reported as an error across the blacklist and whitelist IPv4 and IPv6 repositories.

In BlacklistIPv4Repository, both DeleteByBlacklistSourceId and DisableByBlacklistSourceId wrap the command in a try block. The catch block swallows every exception and returns 0, and the doc comments describe this behaviour. A caller that removes a source and checks the count has no way to notice that the database rejected the statement. The same pattern sits in the IPv6 blacklist and IPv4 whitelist counterparts, where the comments already call it indistinguishable. Returning -1 would keep the int signature, but callers that add up counts would silently absorb it. So I'll throw the module's exception type instead, BlacklistIPv4Exception with a short message. That matches what the sibling repositories will throw, and callers can catch it deliberately.

The inner exception is dropped for now, which loses detail but keeps the message clear. The doc comments have to say that an error throws. A return of 0 must still mean the source had no rows. Callers probably need a look to make sure they handle the exception rather than letting it escape an import or cleanup job. Tests should check two things: a source with no rows returns 0 without throwing, and a forced database error (for example a closed or missing table) raises the repository exception for both delete and disable.